The GAEB XML 3.3 exporter's long-text conversion still uses the old per-version choice names for text items (tgspan, tgImage, LineBreak, tgp, tgtableTC and so on). The other exporters (3.1, 3.2, 3.3 2019) are moving to a shared naming that mirrors the XML element names: span, Image, br, p, table, ul, ol, div, page, TextComplement. Until 3.3 follows, the exporter no longer lines up with the choice type it builds against. Bring the 3.3 long-text export in line so every HTML node still comes out as the same GAEB element, in the same order.

The 3.3 long-text converter walks the HTML nodes of a text and fills two parallel lists. itemList holds the payload objects. itemListItemElements holds the ItemsChoiceType2 entry that tells the serializer which element each payload becomes. A span becomes a tgspan entry, and any images pulled out of it follow as tgImage entries. A br becomes an empty string with LineBreak, and a page becomes an empty string with PageBreak. A p, table, ul and ol become tgp, tgtableTC, tgUlTC and tgolTC. A div becomes tgTextComplement when it is a text-addition segment and tgdivTC otherwise. Unknown elements turn into several spans separated by LineBreak entries.

What needs fixing is the choice enum's naming. The other exporters are switching to entries named after the XML elements themselves: Image, br, p, table, ul, ol, div, page, TextComplement. In 3.2 this replaces pTC, tableTC, pagebr and TextAddition. In 3.3 2019 it replaces image, LineSpacing, PageBreak and Complement. In 3.1 it replaces image, tableType and pageBreak. The 3.3 ItemsChoiceType2 is probably being regenerated or edited the same way. If so, the old tg-prefixed names stop existing, and this file must use the new ones or it will not build. The names also matter at runtime. A choice enum maps to element names either by its member names or by explicit enum attributes, and I still need to confirm which one the 3.3 type uses. Either way, each HTML case has to point at the member that serializes to the same element as before.

I am doing a straight one-to-one rename inside this method rather than adding a translation layer or keeping aliases on the enum. Aliases would keep two names per element and bring back the inconsistency this work is removing. A mapping table would hide a relationship that is already trivial. The mapping is tgspan to span, tgImage to Image, LineBreak to br, tgp to p, tgtableTC to table, tgUlTC to ul, tgolTC to ol, tgTextComplement to TextComplement, tgdivTC to div and PageBreak to page. Nothing about payload construction changes. CreateTgSpan, CreateTgPtc, CreateTgTableTc and the other builders are called exactly as before.

Some edge cases must survive the rename. For br and page the payload is an empty string, so the choice entry is the only thing that makes it a line break or a page break, and a wrong member here fails silently. The two lists must still grow in lockstep in every branch. That includes the image loop after a span, the image case that skips via continue when no image is produced, and the unknown-element loop that puts br only between spans and never after the last one. Both the text-addition div and the explicit textcomplement node must land on TextComplement.

Beyond this file, the 3.3 ItemsChoiceType2 definition has to carry the new member names with correct element mappings. Any other 3.3 code that reads or writes these choice values probably needs the same rename, for example import paths or tests that switch on ItemsElementName. A search for the old member names across the 3.3 namespace should come up empty afterwards.

A test should export a long text containing a span with an embedded image, a br, a p, a table, a ul, an ol, a plain div, a text-addition div, a standalone image, a page and an unknown multi-line element. It should then check the produced GAEB 3.3 XML element by element: names, order, breaks only between the unknown element's spans, and equal lengths for the items and element-name arrays. Comparing against output captured before the rename would pin down that the emitted XML is unchanged.